Switching the app to English from the EN button in the app bar leaves some chrome in Danish: the file menu, which lives outside the re-rendered page, may keep its old label. The whole shell, meaning the file menu and the nav menu, should follow the language switch, and a test should guard this.

The shell tests start the app with Start, the startup-file test passing "", and already cover things like opening a startup file through the file service. Nothing checks that the app bar's language toggle reaches parts of the layout beyond the page body. The language switch renders the page anew, but the file menu sits in the app bar outside that page, so it could keep its Danish label while the content turns English. I want a test that clicks the "EN" button, waits until an app bar button reads "File", and then checks that a nav link reads "Home".

I use WaitForAssertion because the re-render may not be synchronous. Culture is probably process-wide or shared state, so I switch back with "DA" in a finally block to keep the other tests in Danish. If the test fails, the file menu's localisation probably needs to listen for culture changes, and that still needs a look.